Two things are wrong today. The "Reload10" achievement only unlocks after 15 reloads, so its name and its trigger disagree. Also, aim assist is saved in player prefs but not read back on startup, so the pause menu shows it off and the game plays without it even when the player turned it on earlier. Both should match what the player expects, and the world tests should cover them.

In the achievement test I add "Reloads" 15 times, which mirrors the `case 15` in `AchievementManagerScript.Reloads` rather than the icon's name. Once that threshold becomes 10, the test should add exactly 10 reloads, keeping the 10 melees and 10 headshots. The expected credit total of 500 stays as it is, since the reload reward of 200 itself does not change. Ten is the smallest count that should unlock it, so it is the right number to pin down.

The pause-settings test hides the aim-assist bug. It clicks "Aim Assist" to turn it on and then checks that the "aimAssist" pref is 1, so it passes whether or not the saved value is ever loaded. I'll set the pref to 1 before `Map()`, then assert that the drawn "Aim Assist" toggle is already true without clicking it. That proves the menu reads the value from disk, and Menu needs a matching load alongside `normalFOV`. After going back, I'll keep the check that the pref is still 1 and add a check that `MouseLook.aimAssist` is true on the main camera, so the setting really reaches gameplay. This probably relies on the existing apply-on-back path copying the flag to MouseLook, which I should confirm. The value is stored as a float, so loading should compare it to 1. It is also worth a look whether prefs are reset between tests, so that seeding "aimAssist" doesn't leak into other tests.